In block mode, undoing the deletion of a step tile (type 5) brings it back as the flat step model rather than the normal step. A deleted step comes back with a different shape than it had. Undo should recreate exactly the model the tile had before, so that types 5 and 6 stay distinct.

The undo routine reads the last record in blockUndoList and calls ENTITY.ent_create with a model chosen from tileType. The branches for type 5 and type 6 both pass StepFlat.mdl, and the comment even records this: "Types 5 and 6 both recreate StepFlat.mdl". So a normal step loses its shape after undo. The fix is to have the type 5 branch use Step.mdl and leave type 6 on StepFlat.mdl. I'll update the comment to say type 5 recreates Step.mdl and type 6 StepFlat.mdl. The part about types outside 1 to 7 stays as it is, since they still create nothing but their record is still popped.

The map loader has the same type 5 to StepFlat.mdl mix-up, so it changes alongside. Otherwise a saved step would still load flat. A test should delete a type 5 tile, undo, and check that the recreated entity's name is Step.mdl. A second check should confirm that type 6 still comes back as StepFlat.mdl.